When a user clears the amount cell or types something non-numeric into it, the validation crashes instead of carrying on. That input should be accepted without error, and the 480000 and 580000 limits that depend on C1925 should still apply to real numbers.

The validation handler looks up the KOBETU2 row by VIEWIDX and then checks e.Value against a limit chosen by t.C1925. It allows up to 480000 when C1925 is 1 and up to 580000 when it is 0, and any other value has no limit. Both checks call decimal.Parse directly, so an empty or non-numeric cell throws. The existing comment even says so. The fix is to parse the value once, before the C1925 branching, with decimal.TryParse. Each comparison then runs only when parsing succeeded, and input that cannot be parsed is treated as within the limit.

I parse once rather than wrapping each comparison in its own try/catch. That keeps both branches reading the same number and avoids exception-driven flow. The comment must be updated to say unparseable input is not held to a limit. Tests should cover an empty value, a non-numeric value, the exact boundaries (480000 is allowed and 480001 is an error when C1925 is 1, and the same with 580000 when it is 0), and a C1925 value other than 0 or 1. Culture-specific input like thousands separators probably needs a look too, since TryParse follows the current culture.